The session API that the USB read form, the programming and firmware forms, and the tests all use exposes members with unreadable names such as QvWuSfD1i, F7ldSZrGX1, ikFduGmi3 and MSPSQnF2w. Callers, including test code, have to refer to them by these names. The member names should say what each member does, so the read, write and firmware flows can be understood and maintained.

In the read form, ConnectOK subscribes OnReadReceived to QvWuSfD1i.F7ldSZrGX1 and sends the read packet through ikFduGmi3 to 0x0C000000u plus optionBoardFirmware. Teardown stops timer1, unsubscribes the handler and calls MSPSQnF2w. Because the names are unclear, readers of this code and of the other forms have to guess from usage: F7ldSZrGX1 carries read replies, ikFduGmi3 sends a data unit, and MSPSQnF2w closes the exchange. The session members are being renamed to descriptive ones (DataProgramm with ReadReceived, WriteReceived, FwWriteReceived and FwEndWriteReceived, plus SendData, EndExchange, RequestDeviceManagement, RequestStatus, RequestVersionInfo, Connected and so on). Every caller then has to switch over, this form included.

This is a rename only. The arguments stay the same: the packet, SingleDataUnit, RawData, 4004 and the address computation. The order also stays the same: subscribe before sending, and unsubscribe only when readHandler is non-null. The programming form, the firmware form and the test helper each need edits of the same kind for the old names they use. Other callers probably exist and still need a look, because any old name left behind will fail to compile. The existing connection test should keep passing unchanged, with only the new names, and read back the board codeplug.